The monitor's token endpoint hands out access tokens to requests that arrive over plain http, as well as over https. Tokens should only be issued over https. A request for a token over http with valid credentials should get no token back, and the tests should show this stays true.

Today the test's RequestToken helper posts the password grant to the relative path "api/oauth/token". That path resolves against the shared client's BaseAddress. With AllowInsecureHttp set to false in the authorization server options, the existing token tests can only pass if that client talks https. So the test app's Client moves to the SSL port with the bound test certificate. The plain http listener on KnownPorts.StarfishMonitorUI probably keeps running, and that is what the new test needs.

I'm giving RequestToken an optional url parameter that defaults to the current relative path. An absolute http URL overrides BaseAddress in HttpClient, so I don't need a second client or a second handler setup. The new fact posts valid credentials ("pat@example.com" / "Secret1") to the http port. With insecure http disallowed, the OAuth middleware should probably not handle the request and let it fall through, so I expect NotFound. I also check that the body does not contain "access_token", which pins the real concern even if the status code changes later. KnownPorts needs the Starfish.Common using.